The compatibility hooks and the other runtime hooks read and write guest CPU registers by bare index: 31 for the return address, 4, 5 and 6 for the first three arguments. A reader has to know the MIPS register numbering to tell what `GetU32(31)` or `SetU32(4, callback)` means, and a wrong digit would compile without complaint. I want these register accesses to say which MIPS register they mean by its conventional name (ra, a0, a1, a2), with no change in behaviour. Then hooks read as the calling convention they rely on, and a mistyped index is easier to spot in review.

Today every hook goes through `CpuContext` with literal indices. `ReturnFromEmptyCallback` returns to `GetU32(31)`. The sprint hook compares `GetU32(31)` against 0x0014AE48. The atexit deferral passes each stored callback through `SetU32(4, …)`. `RegisterExitCallback` reads both ra and a0. `AdvanceBoatPhoto` takes its stage pointer from register 4. The same pattern recurs in `ActionMenuNavigation`, `RadioControls` (a1 and a2 plus ra), `WeatherPresentation` and `GuestProcessExit`. None of it is wrong, but the meaning of each access lives only in the reader's head.

I'll switch these call sites to named register constants: `MipsReg.Ra`, `MipsReg.A0`, `MipsReg.A1`, `MipsReg.A2`. I prefer this to a comment beside each number, because comments drift from the code. I also prefer it to helper methods like `ctx->ReturnAddress()`, because `GetU32`, `SetU32` and `GetS32` stay the single way in and the names line up with the ABI. I still need to confirm that those accessors accept the named form without a cast at every call site, or the edit turns noisy. I'll also check that signed reads such as `GetS32` in the exit hook resolve the same way.

This is a pure rename, so the main risk is mapping a name to the wrong index. Ra must be 31, A0 4, A1 5 and A2 6, and each site must keep reading the same register it did before. In particular, the radio fallback still reads a1 for the event and ra for the 0x00234EAC check. The v0 write in `RegisterExitCallback` is still numeric after this pass, and other hooks in the project may also still use raw indices, so that needs a follow-up look. A test should pin the numeric value of each named register. It should also check that a hook reading ra or a0 sees the same value it did when written by index.